The owner-drawn list box code, like other code across the project, carries conversions that do nothing: casts to float on coordinates that convert implicitly anyway. This clutter makes the drawing handler harder to read. It should be tidied while the focused and unfocused items render exactly as before.

In the draw-item handler, each item is drawn with DrawString. The text is black on a white fill when the item lacks focus, and white on a blue fill when it has it. The x and y coordinates are wrapped in explicit float casts. e.Bounds.X is an int. e.Bounds.Y + temp is either int or already float, depending on temp's type, which I should confirm. Either way the compiler converts the value to float implicitly for the float, float overload, so the casts add nothing. I am dropping them rather than casting temp or introducing locals, because the bare expressions read most directly.

The edge case is overload resolution. Without the casts, the call must still bind to the same float-coordinate overload, not a PointF or RectangleF one, and two numeric arguments can only match the float, float form. Pixel bounds are small enough that int to float is exact. A check should confirm the build succeeds and that both focus states still draw at the same positions. This is part of the same cleanup that removes redundant ToString calls elsewhere.